In the garage scene, several features have no scene objects behind them. The player cannot choose which owned truck the owned-vehicle jobs use. There is no prompt when a job is already running with another truck. The vehicle report, vehicle cleaning, buying the paint shop, picking a garage for free mode, and the popup that rejects painting a damaged body are also missing. The code that drives these features has nothing to attach to, so the features are unusable. They should all be present and working, with every popup hidden until something opens it.

The scene builder already sets up the garage: cash texts, the showroom, the buy confirmation and the sell menu. The last of these hooks its popups into `allMiniMenusToClose`. Many other references that `CustomizationSceneManager` expects are never created. I am about to make its Start method add listeners to `selectReqdTruckForOwnedVehiclesJobButton`, `activeJobVehicleMsgButts`, `reportMenuButts`, `cleanVehicleMsgButtons`, `someMixButts` and `selectGarageFreeModeButts`. If those are left empty, Start fails before any of the features can run. The truck-choice path should also show the active-job message, not the buy confirmation, when a job is running with a different truck. That message has to exist as an object.

I'll add one builder method, called right after `BuildGarageShowroom`, that creates these pieces and wires them. Wiring goes through `SceneWiring` by field name, as the rest of the builder does; I won't change the scripts to find their own objects. Two small local helpers keep it short. `Popup` reuses an existing child of that name if one is there, gives it a text label, and hides it. `Shows` makes a button whose click only shows or hides an object, the way a scene's own OnClick entry would. I use `Shows` only where no script owns the button, such as the OK buttons on the cash messages, the paint-shop opener and the garage picker's close button.

The array orders must match how the manager indexes them. `activeJobVehicleMsgButts` is close, keep, cancel. Keep only closes the message, and cancel calls `CancelActiveJobAndProceed`. `cleanVehicleMsgButtons` is: the ad button in the not-enough-cash message, the open button in the owned vehicles menu, buy for cash, and close. `reportMenuButts` is buy, ad, close. `someMixButts` holds just the free-mode button. I set the cleaning price to 500 and the paint shop price to 25000, and the text labels quote those same amounts. `iAPMangMenuToClose` becomes the reject-purchase popup. The free-mode picker gets one button per garage. Each button's listener captures its own index.

The vehicles need data of their own. Each profile named in the top-speed table gets a `vehicleTopSpeed`, which the report camera shows through `reportTopSpeedText`. It also gets a `MyVehicleDirtManager` for cleaning and a `OneVehicleSelectionOptions`. For a truck (`thisVehicleType == 1`), `reqTruckTypeForLinkedTrailersIndex` is that truck's own index in `garageVehicles`; for anything else it is -1. `First` throws if a truck in the table is missing from `garageVehicles`. That is a loud failure, which I prefer to a silent wrong index. A "JobBlocks" object with `MyAllBlocksObjsSetUp` is probably needed by the job cancel path, which I still need to check.

Other scripts change alongside this. `RejectCustomizationMenu` gets its button listeners and a parts-menu reference used for the repair. I wire its two buttons here, but the `PartsMenuManagerScript` reference still needs a look to confirm it gets set somewhere. `CancelActiveJobAndProceed` should work against `MyGameManager`. The new `GetOwnedVehicleInJobDealStatus` should report a vehicle as in a job deal when it is the job's truck or its linked trailer.

A test should cover the following:
- Choosing the truck that the running job already uses shows no message.
- Choosing another truck shows the message, and "Keep the Job" leaves `activeJobValues` intact.
- "Cancel the Job" clears `activeJobValues`, hides the message and retargets the listed jobs to the new truck.
- After a restart, the owned list's deal icon marks the newly chosen truck and not the old one.
- A further truck choice then raises no message.